The self-test is harder to read than it should be. It reads the persisted brightness through an explicit cast to JsonElement plus a null-forgiving operator, which adds noise to a simple check. The completion source that waits for the page reload is named as if it tracked a save. That name misdescribes what the persistence check actually waits for. I want the brightness and localStorage checks tidied so the test reads plainly. Its behaviour and results must stay exactly the same.

The properties check calls WallpaperOptions.Load(home) and reads Values["brightness"]. It casts that to JsonElement with a null-forgiving operator and compares GetInt32() to 75. If the entries in Values are already JsonElement, the cast and the "!" are redundant, and reading the value directly is enough. I still need to confirm the declared type of Values before dropping the cast. Otherwise GetInt32 won't resolve. The persistence check creates a TaskCompletionSource named firstSave. The NavigationCompleted handler completes it after core.Reload(). Nothing about it relates to saving. It signals that the reload finished navigating, so a name describing the reload fits better.

This is purely a readability pass. The handler is still attached before Reload, TrySetResult still tolerates repeated events, the 10-second WaitAsync stays, and the localStorage assertion and failure messages are unchanged. I'm doing similar local tidying in ModernWindow, with clearer variable names and an inlined storage provider, so the code reads consistently. No new test is needed. The existing self-test should still produce "8 fields, live updates and per-wallpaper persistence ok" and persistence "ok". Failures should still throw "Property persistence failed" or "Persistence failed" as before.